The data-binding and grouping code in this class reaches the chart through its own separate reference to the chart core. Chart elements now share the chart's state through one common-elements object, which the collections set when an element is added. Binding still relies on the old reference, which can be unset or out of step with that state. When that happens, binding an enumerable to the series, per-area date-series handling and adding grouped or generated series quietly do nothing, or act on the wrong chart. These paths should reach the chart the same way every other chart element does.

Today the binding routine only runs when both `enumerable` and `core` are non-null. With `validSeries` null, it builds the candidate list from `core.Chart.Series`. Under `is_active_web_rendering()` it keeps only series whose `ValueMembersY` is non-empty. Later it checks web rendering again to flag series after each bound point. It walks `core.Chart.Series` to collect date series per chart area, including the "@asppagearea" alias for the default area. When grouping, it calls `core.Chart.Series.GetIndex`. A name not found (-1) is added. An existing name gets the grouped points appended to it instead. Generated series with cleared value members are also added through `this.core`.

The problem is that `core` is a second way to the chart, separate from the common elements that chart elements and collections now carry. `NamedElementCollection` assigns `common` on insert and set, and `Legend` reads `this.common`. A second reference can be null while the common one is set, and then the whole binding block is skipped without any error. So I'm switching every access in these paths to the `Common` accessor. I'm not keeping `core` and syncing it, because two handles that must agree will drift again. I still need to check that `Common` is set by the time binding runs, and that no other code in this class still uses `core`.

The null guard keeps its meaning: with no common elements, binding is skipped, as it was with a null core. The grouping duplicate-name rule and the web-rendering filter stay as they are. Tests should cover these cases:
- binding an enumerable with `validSeries` null binds every series;
- under web rendering, only series with Y value members are bound;
- grouping into a name that already exists appends points instead of adding a series;
- date series are collected for the default area through the "@asppagearea" alias.